The warehouse document list screen (FrmReportGetWareHouseDocumentList) has no business-layer query to fill its grid. It should list every warehouse document between a start and an end date, for each kind the user has ticked: value receipts, value returns, value sales, returns from sale, sale factors and sale factor returns. Each row needs the document's number and date, its account name and code, its amount, its description and the total ordered quantity across its lines. Rows come in date order, and each row carries the kind the screen opens it as.

The reporting class I am working in already has queries such as the one that builds product value receipts grouped by supplier, mapping entities into custom-class rows. The warehouse document list screen needs something similar, but over six separate document tables rather than one. No query gathers those kinds together, so the screen cannot show a combined list. I am adding a static method that takes the financial year, an integer start and end date, and one boolean per document kind. It returns a list of `CustomClass.WareHouseDocumentList`.

Each kind lives in its own table with its own column names: `ValueReceiptDate`, `ProductValueReturnDate`, `ProductValueBuyDate`, `FactorDate`, and so on. I could try a single projected union in LINQ to Entities, but the shapes differ. The account also comes from `tblCoding` for most kinds and from `tblProductBuyer` for returns from sale. Sales have no account at all. A union would be awkward, and it might not translate. So for each ticked kind I filter by date inclusively on the server (>= start and <= end), materialise with `ToList()`, and build rows in memory. A local function `Row` fills the shared fields once, including `SubSystemTypeToString()` for the display name and the date conversion from the int. That keeps the six branches short.

Which kind a row is tagged with matters, because the screen opens the document by that type. Receipts map to `BuyFactor`, returns to `BuyReturnFactor`, sales to `BuyInvoice`, returns from sale to `ReturnFromSale`, sale factors to `SaleFactor` and sale factor returns to `SaleReturnFactor`. I also set the matching entity reference on the row, such as `TbProductValueReceipt` or `TblSaleFactor`, so the screen can open the document without another lookup. For sales, `tblProductValueBuys` holds more than one export type, so I restrict it to `EnumList.ExportProductType.ProductValueSale`. For their amount I use `Sum_TotalStimate`, since there is no `CostAmount` in that branch.

Edge cases. The account can be missing, so I use null-conditional access on `tblCoding` and `tblProductBuyer` and allow null name and code. A document with no lines sums to zero quantity. Summing each document's article lines after `ToList()` may trigger lazy loads per document. For a report over a date range that is acceptable for now, though it could be slow over long ranges. `financialYear` is taken but does not filter anything yet. I should check whether the date range alone keeps results within the year, or whether the screen expects year filtering. The final ordering is by `DateOriginal`, then `Index`, so documents of different kinds on the same date interleave by index.

Other things to confirm: `CustomClass.WareHouseDocumentList` must already expose all these properties with matching types. Every entity named must have `CostAmount` (or `Sum_TotalStimate` for sales), `Description` and the article collections as used. And the screen must call this method with its six check boxes in the same parameter order.

A test should seed one document of each kind inside the range and one just outside it on each side. It should check that the boundary dates are included, that unticked kinds are absent, and that each row has the right `WareHouseDocumentType` and summed quantity. It should also check that sales of another export type are excluded and that a document without an account produces null account fields instead of throwing.